Our log setup attaches the Etiquette token and machine token to every log event and error report. These are credentials and should not leave the machine inside telemetry. Logs and error reports should carry only non-sensitive context, such as release type, module name and the Etiquette server. All other logging behaviour should stay exactly as it is.

Right now the logger configuration enriches every Serilog event with properties built from `ConfigStorage.EtiquetteConfig`. There is the server, and also `Token` and `MachineToken` under the names "Etiquette.token" and "Etiquette.machine_token". The same three values go into `o.DefaultTags` for the error-reporting client. So the two credential values ride along with every batch posted to the HTTP log sink and every error report. The fix is to stop attaching them in both places. Both constants, `EtiquetteTokenPropertyName` and `EtiquetteMachineTokenPropertyName`, then become unused and should go too. The server property stays, because it is useful for telling installations apart and is not a secret.

I could keep the properties and mask or hash the values. But a hashed token still ties events to a credential and brings no diagnostic benefit I can name, so dropping them is simpler and cleaner. The enrichers are chained in one builder, and the tags are added in one options lambda. Removing the calls leaves the rest of each chain intact, including the `release_type`, `module_name` and server values and the `UriFormatException` handling. I should search the project for any other place that reads these property names, such as dashboards or filters, though none are expected. A test should build the logger with a config that has non-null tokens. It should then assert that captured events and the default tags hold the server but no token or machine-token entries.